When a DTO with a nested Collection is mapped, the copied collection is a deferred sequence. Its items are re-mapped every time it is enumerated, and the copy keeps reading the source. The copy should hold a fixed set of mapped items, produced once.

In the AfterMap for this mapping, dst.Collection is set to src.Collection?.Select(x => ctx.Mapper.Map<ValueDto>(x)). That is a lazy query. Every enumeration calls ctx.Mapper.Map again and yields fresh ValueDto instances, so two passes over the result give different objects. The destination also stays tied to the source sequence: if the source is changed later, or is itself a one-shot enumerable, the copy changes with it or fails. The ctx captured in the lambda is probably only meant to be used during the mapping call, so using it afterwards is doubtful as well.

I will call ToList() at the end of the Select so mapping happens once, inside AfterMap. The null-conditional stays where it is, so a null source collection still gives null. I keep the Ignore on Collection and the AfterMap setup, and I update the comment, which currently describes the deferred behaviour. A test should map a DTO, enumerate dst.Collection twice and check that the items are the same instances each time. It should also check that a later change to the source does not show up in the copy, and that a null source collection still maps to null.